When dispatch reorders a manifest's stops on the server, tapping Refresh in the app does not pick up the new order. The driver keeps seeing stale stops, such as the wrong "Next Stop". Refresh should download the chosen manifest's stops again, just as choosing the manifest does, and then show the updated rows.

Right now LoadData always calls loadListData, which only loads the rows. When Refresh resets LastSyncTime to zero, nothing goes back to the server for the chosen manifest's stops, so a resequence done by dispatch never reaches the driver. I'll branch on LastSyncTime being zero with appData.ManifestID set. In that case I'll start the same MODE_GET_STOPS HTTP call that choosing a manifest starts, through app.startHttp with the HTTP state's UI. That flow probably already lands back on the menu and shows the rows. Otherwise LoadData keeps calling loadListData. With no manifest chosen there is nothing to fetch, so the else branch covers that case too.

The test logs in a second client as driver1 with the DISPATCH role, takes the session id from the reply, and sends resequenceStops for M1 to put JS2 first. Then it taps Refresh. It should see an HttpUI screen, then the menu with "row: Next Stop: City Clinic" before "Log Off". That pins down both the network round trip and the new order.